The export loop that writes each device's module list to the stream uses generic names like `list`, `text` and `item2`. That makes it hard to see that the string holds the current header group for each written row. Rename them so the loop reads clearly, with no change in output.

The loop walks each device in `deviceGroup` and calls `mDataHandling.CalculateResult` with the selected product level and LA version. It then goes through the returned `ModuleListItem`s. A header item is not written. Its `Name` is kept in a string, and each following non-header item is written as the device, that remembered header name, and the item's name, joined by ", ". The logic is fine. The trouble is that `text` hides its role as the running group label, and `item2` sits next to the outer `item` with nothing to tell them apart.

I'll rename only the locals: `list` becomes `moduleItems`, `text` becomes `group`, and `item2` becomes `moduleItem`. I'll leave the outer `item` alone to keep the change small. The control flow, the empty-string start for the group and the line format all stay the same. So rows that come before the first header still get an empty group field. A test only needs to confirm that the exported text is byte-for-byte unchanged.